Seismic weights come out wrong in two ways. Roof weights are computed with the roof load left over from the previous calculation, so changing the weight rank (heavy to very heavy) only takes effect after a second recalculation, and a freshly built house is weighed with no roof load at all. Wall weights are also filed one floor level too low. Each calculation should use its own roof load, and each storey should carry the upper half of its own walls plus the walls above.

In calc(), makeRoof runs before calcSensitive. calcSensitive is what calls setLoad_sen, so makeRoof weighs the roofs with whatever roof load the last run left behind. The test helper TwoStoreyHouse hides this by calling h.calc() once before returning, and its doc comment says so. The fix is to call setLoad_sen at the top of calc(), right after hybridFactor is set, and drop the call from calcSensitive. Then the roofs, balcony and storage all see the current WeightRank. I also drop the warm-up calc() and its explanation from the helper, so the tests show the bug if it comes back.

The wall loop writes extWallWeight[i] and intWallWeight[i] for the level at the top of story i. So the 1F floor index gets the half-walls that really sit on the 2F floor, and the top story's upper half lands where the storey below belongs. I shift both writes to index i+1 and reword the comment. Index 0, the 1F floor level, then stays zero. For this to work the arrays must hold stories+1 entries, and every reader (setWi_sen and anything else using these arrays) must expect the new indexing. I still need to check both before relying on it.

The tests pin down both fixes. The first switches WeightRank between 1 and 2 on the same house and expects each roof weight to be area × 1.3 or 2.4 × √1.16 in a single calc. The second checks extWallWeight level by level, with 0 at the 1F floor, and checks Wi_sen[1] and Wi_sen[0] with the roof weights and the half-wall terms of both storeys.